On the doctor view, the public fields for the mouse controller and the event context menu have cryptic names, `emc` and `m`. Other classes and the tests reach into them, so these short names make that code hard to read. Give them descriptive names.

The doctor view exposes `emc`, a MouseControler created in the constructor, and `m`, a ContextMenu created inline. The keyboard controller uses `emc.MousePosition`. The graph panel's cursor painting reads the same property. The mouse controller builds its right-click event menu on `m`, and several tests drive `emc.doMouseMove`, `doMouseDown` and `doMouseUp` directly. Neither name says what the field holds. `m` is especially opaque because it is the menu with Show Details, Edit Note and Delete Event.

I'll rename them to `mouseControler`, matching the existing `keyControler` spelling, and `eventMenu`. These are public fields, so every reference has to move together. That means the KeyboardControler lookup, the graph panel's `paintMouseCursor`, the menu setup and Show call in the mouse controller, and the test helpers. The optional `emc` parameters on EditEvent and MoveEvent should take the same name, along with their explanatory comment, so nothing drifts. Behaviour doesn't change, so the existing mouse and event tests compiling and passing is the check.